The external-control input path keeps its own tables that rename some continuous-control targets (for example TrackVolume, PitchCents, ScrubAbsolute) and some CS18AI control kinds (for example LaneVolume, SelectLane, GlobalVolume) to the names the handlers use. That gives two places that both have to know every alias, and they can drift apart as controls are added. Each alias should be understood in exactly one place: the handler that acts on it. The main window's input path should pass controls through as they arrive. Every control, under any of its names, must keep doing what it does today.

Right now, when a MIDI message comes in, the main window first tries the CS18AI decoder for the port. If that yields a control whose Kind is not None, it rewrites the Kind through Cs18ControlNames before calling ApplyCs18Control. Otherwise the generic processor runs. A continuous target is sent through RouteContinuousTarget with the selected lane, then rewritten through ContinuousControlNames, and then passed to ApplyRelativeContinuousControl or ApplyContinuousControl depending on IsRelative. Actions go through a third table, ExternalActionNames, before reaching DispatchExternalAction.

The issue with the two control tables is that alias knowledge lives outside the handlers that act on it. If ApplyContinuousControl or ApplyCs18Control also recognises a name, or someone adds a new alias to one place but not the other, the behaviour depends on which copy happens to be consulted. I want one rule: the handler is where a name is understood. So I'm removing ContinuousControlNames and Cs18ControlNames and passing the routed target and the decoded control through unchanged. ExternalActionNames stays. DispatchExternalAction handles each action under a single name, and that table is still how the learn targets, device profiles and keyboard names reach it. I'm rewording its comment so it describes only that table and no longer mentions the continuous-control handlers or the CS18AI decoder.

The risk is that a handler doesn't actually match one of the aliases the tables used to fold. Before I finish, I need to check each switch. ApplyContinuousControl and ApplyRelativeContinuousControl must treat MasterVolume and GlobalVolume like Volume. Pan and PanMaster must behave like MasterPan, and SpeedControl like Speed. Pitch, PitchSemitone and PitchSemitones must behave like Semitone, and PitchCent and PitchCents like Cent. ScrubAbsolute must behave like Scrub. The Track/Lane/VolumeLane forms must go to SelectedLaneVolume, and the matching pan forms to SelectedLanePan. ApplyCs18Control must handle LaneVolume, SelectLane, ToggleLaneMute, ToggleLaneSolo, SelectedTargetPanDelta and GlobalVolume the same way as their counterparts. If any of those is missing, I add it to the handler rather than bring back a lookup here. If a handler has no default branch, an unmatched alias would probably do nothing at all, so I shouldn't skip this check.

The order relative to routing does not change. RouteContinuousTarget already ran before the rename, so it has always seen the raw alias. Whatever it does with TrackVolume versus SelectedLaneVolume is unaffected. The only difference is that its output now reaches the handler without a second rename. The early return after the CS18AI path and the skip for Cs18AiControlKind.None stay as they are.

I also want to look at feedback. SyncCs18Feedback is probably keyed by control or target names too. If anything there compared against the canonical name produced by the rename, it would now see the alias. The relative path deserves a separate check, because ApplyRelativeContinuousControl may have its own switch that differs from the absolute one.

For tests, I want a parameterised case for every former alias. Each one should be fed once through the absolute and once through the relative continuous path, and should produce the same state change as its canonical target. For example, PitchCents and Cent should move the same value, and LanePan and SelectedLanePan should move the selected lane's pan. There should be a matching set for each CS18AI kind against its counterpart, plus a check that a None kind still has no effect.